On Mono, a form shown while another form closes may never be given focus by the window manager. When that happens it never takes Boss's place, so Boss stays visible underneath. Once shown, the form should replace Boss whether or not it gets activated.

Right now the take-over logic sits entirely in OnActivated. On its first activation the form hides Boss, and ResetControl re-arms that step. Under Mono, Activated fires only when the window manager actually focuses the window. A window manager can refuse focus to a form that appears while another is closing. In that case the hand-off never happens and the two forms end up stacked. I'll move the body into a private TakePlace method and call it from OnActivated as before. I'll also call it from OnVisibleChanged whenever the form becomes visible.

That second call goes through BeginInvoke rather than running directly. VisibleChanged fires partway through showing, and deferring lets the show finish and any pending close settle first. Because of the deferral, TakePlace has to check Visible and return early, since the form might be hidden again before the queued call runs. The existing first-activation guard should keep the two triggers from doing the work twice, though I still need to confirm ResetControl re-arms it correctly. A test should show a form while another closes, without activating it, and check that Boss is hidden exactly once.